When the network is down and the ranking type is changed, the ranking panel needs to show the "データがありません" placeholder instead of stale or broken rows. Once the network is back, changing the type again should load the ranking normally. A player who opens the ranking offline must not be left with a stuck or misleading list.

The top menu test already covers switching ranking tabs and reading the player's score, rank and next-point text. Nothing pins down what the ranking does when the fetch fails, though. One of the other tests in this batch tests network loss in the game-over flow, so I want the ranking covered the same way. With the network off, a ChangeRankType call should leave the first row's UserName reading "データがありません", the empty-data message. The code behind that probably needs a look in RankingController or its request callback, so the failure path clears the list and shows the placeholder rather than keeping the previous rows.

The recovery matters just as much. After network on and ChangeRankType 1 with a couple of frames, the existing Tab("あいうえ") check must pass, which shows the rows come back. I put this step before the present check so that check still runs against a loaded ranking.